The image rotate/flip code carries casts that add nothing: an enum compared against its own type after converting both sides to int, and an int result cast back to int. This makes the logic harder to read. Tidy it up without changing behaviour.

In the catch block that undoes already-rotated images, undoType is picked by casting both rotateFlipType and RotateFlipType.RotateNoneFlipX to int before the >= comparison. C# compares values of the same enum type directly by their underlying values, so I can drop both casts and the result is the same. The else branch still needs its int cast, because it does arithmetic to build the inverse rotation, and I leave it alone. Later, SetRotateAngle gets an int cast around rotate % (int)RotateFlipType.RotateNoneFlipX. rotate is probably already an int, which makes the modulo an int and the outer cast redundant. The inner cast on the enum has to stay so the modulo is valid.

This is purely cosmetic, so nothing else needs to change. I should confirm rotate's declared type. If it turned out to be wider than int, dropping the cast would break the call. Existing rotation tests should pass unchanged. Worth pinning: the angle set for each RotateFlipType, and that a failed rotation restores the images for both plain and flip types.